When a writer area is cloned, the math regions inside the copy do not share the original's session profile. The copy needs to keep the same session so its embedded math evaluates and renders in the same context as the original.

The WriterArea copy constructor copies padding and other layout properties from the source region, but not SessionProfile. Glyphs holding MathRegion objects are probably rebuilt from the copy's own state, so their SessionProfile ends up different from the original's. The fix is to assign SessionProfile = region.SessionProfile near the top of the constructor. It has to come before anything that creates or attaches child math regions, so those pick up the right session. Setting it afterwards, or patching each MathRegion after cloning, would be more fragile. I still need to check whether the glyph-rebuilding code reads the area's profile or takes it from elsewhere.

The existing test that builds an area with math and checks its MathML is a good place to extend. It should assert reference identity between the first glyph's MathRegion SessionProfile in the original and in area.Clone(), not just equality. The Glyphs field is non-public, so the test reaches it by reflection, which also needs a using for SMath.Controls.